The ball collision script is full of casts that do nothing, such as casting the result of GameObject.Find to GameObject, or casting a transform's parent to UnityEngine.Object just to compare it with null. This noise makes the startup lookups and the collision checks harder to read. Please tidy these casts away, along with similar clutter in the other scripts, without changing how the game behaves.

In Start, control, flecha, golRojo and ball are each set from GameObject.Find with an explicit (GameObject) cast. Find already returns GameObject, so the cast adds nothing. I remove it. The cast on control.GetComponent("controljugador") to controljugador has to stay, because the string overload returns a plain Component. I leave the other lookups alone as well.

The collision check needs more care. Before reading the parent's name, it casts collision.transform.parent to UnityEngine.Object and then compares it with null. I want to be sure that dropping the cast keeps Unity's overloaded equality, which also treats destroyed objects as null. Transform derives from UnityEngine.Object, so comparing a Transform with null still binds to the inherited operator. The check therefore behaves the same, and the short-circuit still prevents reading name on a missing parent.

Nothing else in this file depends on these casts. The same cleanup goes into the texture scrolling script, where (float)0-style literals become plain float literals. There the values and argument order stay exactly as they are.

Since no behaviour should change, any check only needs to confirm that. Hitting an object with no parent must not throw. Hitting the pivotejug_R_prefrab rod must still reach the random-stop roll. The found objects must still resolve at startup.